The code that builds the counter views gives its working variable the name `obj2`, in three places: the default setup, the loop that reads each `CounterView_{i}` element from XML, and the block that pads in any missing dual, machine or work-offset view. The name says nothing about what the variable holds, so this code is harder to read and review, especially around the 2x2 coordinate branches. I want the variable renamed to say what it is, with no change in behaviour: the same views, coordinates and defaults should come out for every setting and saved file.

Three places in this file build `Utilities.structCounterView` values, and each one holds them in a local called `obj2`. The constructor-side default setup fills `m_counterView[0]` through `[2]` with machine, work-offset and dual views. The XML loader reads `Value`, `LeftCoordinate` and `RightCoordinate`. When the 2x2 counter is supported and `ProgramsManager.FileVersion > 237`, it also reads `BottomLeftCoordinate` and `BottomRightCoordinate`, falling back to Machine and WPS when they are empty. The padding block then adds any view that `ContainCounterView` reports missing. In all three, `obj2` is the only name for the object being built, and it reads like a leftover. The first half of the default setup already uses `obj`, for the counter setup, so `obj2` just means "the second object".

The need is readability only. A reader following the bottom-coordinate defaults or the 2x2 branches has to keep translating `obj2` into "the counter view being built". I'll rename it to `view` in every one of the three scopes. It is short, it matches the `counterView` field and the `eView` enum, and it makes lines like `view.counterView = eView.VIEW_DUAL` read naturally. I considered `counterView`, but that clashes visually with the field of the same name (`counterView.counterView`), so `view` is the better choice. I also considered pulling the repeated 2x2-versus-plain assignment into a helper, since the machine and work-offset blocks are nearly identical. But that would mix a restructuring into what should be a mechanical rename, and the default setup and the padding block pick different left/right pairs in the non-2x2 case, so a shared helper would need care I don't want to take on here.

Every assignment stays exactly as it is: the same enum values, the same branch conditions, the stray double semicolon after `eCoordinateType.Machine` in the default setup, and the `AddToList` calls. Only the identifier changes. In the padding block the local is declared and initialised to `null` before the three `if` blocks and then reassigned in each one. That pattern stays too, with the new name. It probably means `structCounterView` is a reference type despite its name, but the rename doesn't depend on that.

The main risk with a rename is a name clash. `view` is a very generic word, so I need to check each enclosing scope: the default-setup method, the loop body inside `try`, and the padding block. None of them may already declare a local, parameter or lambda variable called `view`. I also need to check whether a field or property named `view` exists that any of this code means to reach without `this.`. The loop-scoped declaration and the padding-block declaration live in separate blocks, so they don't conflict with each other. But if the padding block's scope encloses the loop's, C# will reject the shadowing, and I'll have to confirm how they nest.

Nothing outside this file should need to change, because these are locals. The XML attribute names, the `CounterView_{0}` element format and the public members like `m_counterView` are all untouched, so saved files stay compatible both ways.

For testing, the point is to pin down that nothing moved. A test should build the defaults with 2x2 support on and off and check each `m_counterView` entry's view and coordinates. It should also load an XML file with a version above 237 and empty bottom attributes, and check that Machine and WPS come back. A third case should load a file missing the dual, machine or work-offset view and check what the padding adds. If such tests already exist, they should pass unchanged. If they don't, adding them around this code is worthwhile before any later cleanup of the duplicated blocks.